The report code is split across several `ReportService` partial files that disagree with each other, so they do not build together. The commodity report builder is one of them. Some parts reach the database-context factory under different field names. Column definitions pass named arguments that vary from file to file for the same ideas: width, a quantity column, a money column.

Every partial should use one consistent set of names so the project compiles again. The commodity (Form-I) report must keep its current columns, widths and number formatting: units, pack and quantity as quantities, and rate, amount and fee as money.

`BuildCommodityAsync` opens its context with `dbf.CreateDbContextAsync()`. The delivery-challan, dispatch and average-rate methods use `bfg`, and the register and GST code uses `factory`. These are partials of one class and share one set of fields, so the factory can only have one name. It is probably `factory`, given the other partials, but I should confirm against the constructor. The column list has the same kind of problem. It passes `W:`, `Dec:` and `Money:`, while other files use `Right:`, `Numeric:` and `Money:`. I need one vocabulary that matches the `ReportColumn` parameters, which I expect to be `Width`, `IsQty` and `IsAmount`.

One option is to give `ReportColumn` extra constructors or alias parameters so the old spellings keep compiling. I'd rather not. It would keep several meanings for the same flag alive and make the renderer's behaviour harder to read. Renaming at each call site is mechanical and leaves one clear meaning. `Dec` maps to `IsQty` for bags, pack and quantity. `Money` maps to `IsAmount` for rate, amount and the fee column. Widths keep their values, including the `gpShow` variants for party (2.2 or 2.4) and quantity (1.0 or 0.9).

The "no" and "extra" columns are built positionally with `false, false, 1.0, 0, 0, true` and `false, true, 0.6, 0, 0, true`. Those calls only stay correct if the parameter order of `ReportColumn` is unchanged, so that still needs a look. The other partials need the same two renames. The test to pin down is that the project builds, and that the commodity report keeps its column order, including the optional GP.No. column when `gpShow` is set. It should also keep its widths and its quantity and amount flags.